When the auxiliary classification screen (M21) is started the way its main module starts it, as the main form of Application.Run under Mono, it stops taking input. It disables itself in Load while its first list is read in the background. After the read it looks enabled, but the window ignores every click and key, so the screen cannot be used. The screen should take input normally once its first list has been read. There should also be a test that starts it as a main form and proves this, so the problem does not come back.

Today the screen's test fixture sets everything up in its constructor. It creates a work directory, sets FK01.gstrPgNm, and deletes the tests' own 9x codes from M21_TANI and M31_TOKSK_BNR. Then it makes an AuxClassificationForm, shows it and pumps until it is visible. That path shows the form as an ordinary form inside the tests' loop. It never hits the main-form case, which is where the bug lives.

The cause is in Mono. During CreateHandle it raises Load and then copies the form's Enabled state onto the window at the end. It does not pass later changes of Enabled on to the window of a main form. A screen that sets Enabled = False in Load and re-enables itself when bgWorkerHyoji finishes therefore keeps a disabled window for good. The fix belongs in the common base form FRM_COM01_001, so every screen that waits for its first read gets it. While CreateHandle runs, after MyBase.OnLoad, if the form is disabled, I record that and enable it again. After MyBase.CreateHandle returns I set Enabled = False once more. The window then starts enabled, while the form stays disabled as Load left it. The other way would be to have each screen avoid disabling itself in Load, or to toggle the window through XplatUI by hand. That spreads the work over many screens and ties them to Mono internals. I only flip the state when Load runs inside CreateHandle, so the ordinary Show path and any screen that stays enabled in Load behave as before.

To test this I need the cleanup without the Show. I split the setup into a shared Prepare method, and the fixture constructor calls Prepare and then shows the form as before. The new test runs under Ui.Run with a ModalDriver. It calls Screen.Prepare and makes the form itself. It does not call Application.Run, because a second message loop would end the tests' own. Instead it sets the private "context" field of Form to a new ApplicationContext, which is how Mono marks a main form before showing it. It then shows the form and pumps for up to 20000 ms until the form is visible, enabled, and bgWorkerHyoji is no longer busy.

The assertion has to check the window, not the form. Form.Enabled already reads true in the broken state, so I call XplatUI.IsEnabled on f.Handle by reflection, since that is what the X11 driver checks before it delivers input. The Finally block must clear the context again so closing the form does not end anything, then close and dispose it. It also deletes the C14_ACTIVE_PG row for TANID 'TM21'. Opening the screen probably registers it there, and a leftover row would likely trip later starts.

Edge cases: a form that is disabled in Load and never re-enabled should still end up disabled, which the re-disable after CreateHandle covers. A failing reflection lookup would make the test throw, not pass silently, which is acceptable.